Reloading an interstitial from inside the ad-closed callback does not work. The usual pattern of preloading the next ad as soon as one closes leaves the controller reporting that no interstitial is loaded. Also, if a new interstitial is requested while an earlier one is still pending and that earlier one then fails, the new ad's close is never reported. The game should be able to reload and show interstitials back to back without losing ads or close notifications.

The AdMob controller turns SDK callbacks into flags and handles them in its update loop. For a close, it invokes InterstitialAdClosed first and only then sets _interstitial to null. If a subscriber calls LoadInterstitial from that handler, the new ad is assigned and then immediately dropped, so IsInterstitialAdLoaded stays false. The fix is to clear the reference before invoking subscribers. The failure branch has the same order, so I apply the same fix there to keep the two paths consistent.

The second problem is in the SDK handlers. _interstitial_OnAdClosed, _interstitial_OnAdFailedToLoad and _interstitial_OnAdLeavingApplication unsubscribe through the _interstitial field. By the time an older ad reports, that field may already hold a newer ad. The older ad's failure then strips the close handler from the newer ad, and its close is silently lost. Unsubscribing through the sender, cast to InterstitialAd, detaches exactly the ad that raised the event. That is simpler than tracking every outstanding ad.

I want two tests. The first reloads from the closed handler, shows the ad, steps one frame, and asserts that IsInterstitialAdLoaded is true. The second loads once with the test failure switch on and once with it off. It steps a frame so the first ad's failure is delivered, shows the second ad, runs the loop briefly, and asserts that the close handler fired exactly once. The exact count also catches double dispatch.